The online-room tests need two things the test helpers lack. Reading a label whose text is null crashes instead of returning null. Loading the dice assumes every throw draws 31 faces, but throws that draw a different number of faces each, such as one per press, also need to be seeded to land on chosen values.

Text(name) currently reads Get<Text>(name)?.text and falls back to the InputField when that is null. The fallback cannot tell "no Text component" from "a Text whose text is null". The game will now copy errormessage into txtbottommessage every Update, and that value is probably null at times. In that case the helper would look for an InputField that isn't there and throw. I'll use a type pattern on the Text instead, so a present Text always returns its own text, even when that text is null, and only a missing Text falls through to the InputField.

LoadDice hard-codes draws = 31 inside its seed search. I'll make the draw count a parameter of a second overload and keep the params version forwarding 31, so existing callers stay unchanged. The online tests call it with 1 draw per press. A test should check that Throw(game, 1) repeated gives an 8 by the fourth throw, and that reading txtbottommessage works while errormessage is empty or null.